Several MitaSpy behaviours misbehave in ways the tests do not yet catch. A compliance check that leaves no result is counted as failed instead of unrun. Exported metadata does not escape friendly names and other values, so such a file may not import back. A forked node with neither friendly name nor AutomationId can pick up the children of an unrelated root. Import breaks on an entry with no ChildControls. Select/Deselect all and Find mishandle placeholder nodes. All of these should behave correctly, and the tests should pin each one down.

RunChecks starts every check as unrun and takes one count out of unrun for each check it executes. When CheckResult is null it falls into the else branch and counts the check as failed. Add and Remove treat a no-result check as unrun, so the counts drift. The fix is for RunChecks to skip a null result with continue, so the check stays unrun. To test it, I add a small NoResultCheck whose Check returns null and put it on the good node. After RunChecks the counts should be passed 2, failed 0, unrun 1. After Remove the existing assertion should see unrun 0, which shows Remove and RunChecks now agree.

Export builds its XML by string concatenation, and the Name, ProcessName, ID, AutomationId and ClassName values go in raw. Wrapping them in SecurityElement.Escape is the least invasive fix. Switching to an XmlWriter would rewrite the whole exporter and change its formatting, and the existing test checks that formatting exactly. For the test, I give the main window the friendly name A&"<'B'> and export. Then I rename the node, import the file, and expect the original name back. That round trip passes only if the escaping is right, and only if import reads the escaped text the same way.

The fork lookup in export matches a forked node against the roots by automation id. It says two null ids compare equal, so a forked copy without an AutomationId takes the children of the first root that also lacks one. I rule out an empty or null automation id on the forked node before comparing. To make this show up, I start the host with an extra Edit control under the label that has no AutomationId. I clear the friendly name of pane child 2 and fork it along with the label. Both then export with the ID ControlTypeEdit_Edit_, and splitting the file on that ID should give exactly 3 pieces. I also expect a Yes to a failed-check question before the success message. If the bug were still there, the label's Edit child would appear under the copy of pane child 2 as well.

On import, ApplyMetaData loops over parentMetaData.ChildControls. The deserializer leaves that array null when the element is absent, so a plain leaf entry fails. An early return when it is null covers this. In the import test, I write the Label entry by hand with no ChildControls element, so every other assertion in that test now runs through the leaf case too.

Placeholders have no UIObject and sit in the disabled state image, which is index 2. CheckSubTreeNode calls OnCustomizedCheck on every descendant, so Select all would check a placeholder. Find calls treeNode.UIObject.Matches with no null guard. I make CheckSubTreeNode skip a node in the disabled state, and I make the Find coloring treat a null UIObject as a non-match. The merge test already builds a placeholder under main. I extend it to run Select all and Deselect all on main and assert the state image is still 2 each time. Then I open Find from context menu item 6 with the condition @AutomationId = 'okButton' and check that the placeholder's BackColor stays White. That shows the search walked past it without throwing.

Unregister not resetting its id, and OnClosed not calling base, get small fixes alongside. They have no direct test here. I keep the new assertions inside the existing tests so the SpyHost setup stays shared, and I update each test's summary to state the extra behaviour.